Many source files in the Navigo business objects (and some proxy-side UI code) carry `using` directives for namespaces they no longer reference. The clutter hides real dependencies, produces analyzer warnings, and makes later cleanup of those namespaces harder. Each file should keep only the imports it actually uses.

This file in Torvonix.Navigo.BusinessObjects imports several namespaces that nothing in it seems to use: Foundation.BusinessObjects.Abstractions, Common.Exceptions, Common.Localization.Exceptions, Common.MultilanguageSupport, ConfigurationManagement.BusinessObjects, Security.ObjectLevelSecurity, and the two LightBusinessObjects.Infrastructure namespaces. They were probably left behind as code moved. I'm dropping only those. I keep System.Linq, QueryObject, Common, Common.Base, Security and Navigo.Common, because the body probably still needs them. That has to be checked for each name, not assumed.

Sibling files get the same treatment. Where a file still uses TimerManagement, or one of the import/export or multimedia OutputObjects namespaces, that import stays. The risk is a type or extension method that resolves only through a dropped namespace. So I'm not writing a test for this. The check is that the solution builds cleanly with no new errors, and that the existing tests still pass unchanged.